In the simulator's open-configuration dialog, typing a file name that does not exist makes the dialog show its own "file not found" message box. Under Mono, pressing the "i" key in that box crashes the whole program. A missing name should simply load nothing, without a crash.

Right now the handler sets the filter, default extension and initial directory, then takes OpenFileDialog.FileName into configfilestr_name whenever ShowDialog returns OK. CheckFileExists is left at its default. That means the dialog validates the name itself and raises its built-in warning box when the file is missing, and under Mono that box throws on an "i" key press and ends the program. I can't fix the Mono box, and catching the exception doesn't fit because it is raised inside the dialog's own loop. So I'll turn off the dialog's check and do the existence test myself with File.Exists after OK. A missing name then quietly leaves configfilestr_name unchanged, which is the same outcome as Cancel.

I'll add a comment explaining why the check is disabled, so nobody turns it back on. The unchanged code probably still needs a look to confirm it handles configfilestr_name staying at its old value. A test should type a missing name, press OK, and check that nothing loads and nothing crashes. A second case should confirm that an existing .con file still loads.